The model class raises its notifications to the window through events with one- or two-letter names that say nothing about what they signal. Anyone reading the edit, delete, sorting or approximation code has to hunt down each name to learn whether it reports an error count, a deleted file, density tar data, flow-rate coefficients or rate data, and wiring an observer means guessing. Every notification should carry a name that states its purpose, with the payloads and the moments they fire left exactly as they are.

The model raises each notification by invoking an event directly. `an` carries a `ModelEventErrorCount`. It fires with code 3 and "changeXML" when an edit arrives with an empty value, with code 2 and the sort type when every interval is rejected during sorting (just before the placeholder pair of 0.00 lists is returned), and with code 5 and "addDR" elsewhere in the class. `ao` carries `ModelEventDeleteFile` at the end of file deletion. `av`, `aw` and `ax` send `ModelEventDensityTar`, `ModelEventFlowRate` and `ModelEventRate` once the density, flow-rate and rate approximations finish. `ap` sends `ModelEventReCalculate`. The names are unclear, and that is the whole problem. The handler types and event-argument classes already say what each one means, so the event names should match them.

I am renaming the events in place rather than adding descriptive wrappers or aliases around the old ones. Keeping both would leave two ways to raise the same notification and keep the confusing names around. The declarations go into the model's field block next to the other members of its kind: `errorCountEvent`, `deleteFileEvent`, `reCalculateEvent`, `aproxDensityEvent`, `aproxFlowRateEvent` and `aproxRateEvent`, each typed with its matching `ModelHandler…` delegate. Every call site then uses the new name with unchanged arguments. Error codes, the "changeXML", "addDR" and sort-type strings, and the arrays and coefficient lists passed along all stay identical. The early return after the code 2 error also stays where it is.

The class spans more than one file, and the same old names appear in the recalculation code too, so every invocation has to move together or the build breaks. Whatever subscribes to these events also has to change, at the very least the main window acting as `IModelObserver` and the controller that attaches it. That wiring still needs a look to confirm each handler is attached to the right renamed event. Any other file that refers to the old names will break at compile time, which at least makes misses easy to find.

A test should check that each action still raises the matching event with the same payload. An edit with an empty value should yield error code 3 tagged "changeXML". A sort where every interval is rejected should yield code 2 with the sort type and return the two single-zero lists. Deleting a file should raise the delete notification. The density, flow-rate and rate approximations should each deliver their arrays or coefficients to the observer.